ShowDialogWindow in the firmware loader builds the dialog's info text from locals named text, str, text2 and str2. A reader cannot tell which value feeds which placeholder in the translated string without tracing each one back. Give these values names that say what they hold, so the order of the format arguments can be checked at a glance. Behaviour must not change.

Right now ShowDialogWindow takes the drive's Name, or its DriveAddress if there is no name, and stores it in text, defaulting to an empty string when both are null. It then copies that into str. In the same way, it reads PackageInfo.FirmwareVersionText into text2, defaults it to empty and copies it into str2. Those two values are passed to string.Format as str2, str. The comment says {0} is the firmware version and {1} is the drive name. With these names, checking that the arguments match the comment means following each variable back by hand. That is exactly where a swapped-argument mistake would go unnoticed.

I will rename the locals to driveName, driveNameText, firmwareVersion and firmwareVersionText. Then the format call reads firmwareVersionText, driveNameText, and matches the comment directly. I could collapse each pair into one expression with ?? string.Empty, but I am keeping the change to renames only so it stays trivially reviewable. Argument order, null fallbacks, the title lookup and the DialogConfiguration construction all stay the same. No other code refers to these locals, so nothing else has to change. The only useful test is one that pins the formatted info text, with the version in {0} and the drive name or address in {1}, including the case where both drive values are null.